After login, the page redirects to whatever the ReturnUrl parameter holds, even a full address on another host. Password checks also ignore letter case. Redirects should only follow same-site paths, and passwords should match exactly, case included.

Right now `strReturnUrl` comes straight from `Request["ReturnUrl"]`. It falls back to "sistema/index.aspx" only when the value is null, so any other value goes to the redirect. I want to accept only paths rooted at "/". Values starting with "//" or "/\" must still be rejected, because they can leave the site. Anything else falls back to the same default. A prefix check on the string is simpler than parsing it as a URI. It also clearly covers the odd forms browsers treat as another host. The master page `l15` has the same login redirect logic with its own default, "index.aspx", so it gets the same guard.

`ValidarUsuario` currently uses `String.Compare(..., true)`, which accepts passwords that differ only in case. I'll switch to `String.CompareOrdinal` so the comparison is exact and not culture-dependent. The `l15` check needs the same change. Users who have been typing their password in a different case than the stored one will start failing to log in. Tests should cover:
- ReturnUrl that is null, an absolute http address, "//host", "/\host", and a valid rooted path (only the last one is kept);
- a password that differs only in case, which must be rejected.